The private fields in GamePanel that cache bar sizes for the health and stamina UI are misspelled. Both groups, the health ones and the "blue" ones, use "Wigth" and "Heigth" where "Width" and "Height" are meant. Readers trip over the names, search for "Width" finds nothing, and the typo tends to be copied into new code. Please correct the spelling everywhere these fields are declared and used in the panel. Initialization, current-value bar resizing and max-value bar resizing must all keep behaving exactly as they do now.

GamePanel keeps six private floats for sizing its bars. healthBaseWigth and blueBaseWigth hold the background width at scale 1. maxHealthWigth, maxHealthHeigth, maxBlueWigth and maxBlueHeigth hold the current maximum bar dimensions. Init reads all of them from the rectTransform.sizeDelta of imgHealthBK, imgMaxHealth, imgBlueBK and imgMaxBlue, and uses the max values to seed nowHealthFadeSpace and nowBlueFadeSpace. ChangeHealthUI and ChangeBlueUI scale the current bar by the cached max width and keep the cached height. ChangeMaxHealthUI and ChangeMaxBlueUI scale the max bar from the base width, then re-cache the max width so that later fractions are measured against the new maximum.

Nothing here is broken at runtime. The problem is only the spelling of the names. "Wigth" and "Heigth" are plain typos for Width and Height. They make the code harder to search and read, and they invite copies with the same mistake. The fix is a mechanical rename: Wigth becomes Width and Heigth becomes Height in all six identifiers, at every declaration and every use inside the class.

I'm keeping the scope to renaming. The member naming style and the access modifiers stay as they are. I won't turn the cached values into properties or read sizeDelta live each time. The caching matters: ChangeMaxHealthUI and ChangeMaxBlueUI rely on the base width staying fixed while the max width changes. Folding those together would be a behavioral change, not a cleanup. The XML summary above the health fields already spells "width" correctly, and the comment in ChangeMaxHealthUI about updating the cached max width stays accurate after the rename.

These fields are private and not marked serialized, so scenes and prefabs hold no data stored under the old names. Renaming them should not lose any Inspector values. The public serialized fields, such as imgFadeBlue and blueFadeSpeed, keep their names, so their stored references are unaffected. The one thing to check is whether anything reaches these fields by string, for example through reflection or an animation binding. That seems unlikely for private fields, but I'll do a project-wide search for the old spellings to be sure. Only this file changes here, but that search is worth doing anyway.

Edge cases are few because the logic itself is untouched. The easy mistake in a rename like this is crossing a health name with a blue name, or a width with a height. An example would be ChangeMaxBlueUI ending up writing maxHealthWidth. I'll check each method against its current pairing. Health methods must use only health fields and blue methods only blue fields. The x component must come from a width and the y component from a height.

For testing, compiling is the main guard, since a missed reference fails to build. A play-mode or edit-mode test could pin the behavior down further. After Init, ChangeHealthUI(0.5f) should set imgHealth's width to half of imgMaxHealth's initial width, with the height unchanged. ChangeMaxHealthUI(1.5f) should set imgMaxHealth's width to 1.5 times imgHealthBK's width. A later ChangeHealthUI(1f) should then match that new width. The same checks apply to the blue bar.